The back web camera's resize code is cluttered. It keeps a redundant local `gameObject` alias, uses hand-written degree-to-radian math, and casts both sides of divisions that already become float. Clean it up so it reads clearly and stays consistent with the other camera-sizing scripts, without changing how the quad is sized.

Right now `Resize` in BackWebCamera copies `gameObject` into a local `go` and reaches through `go.transform` three times. It converts the field of view with `(Mathf.PI / 180.0f) * phi`, and casts both operands of the screen-aspect and `_back` width/height divisions to float. A MonoBehaviour already has `transform`, so the alias adds nothing. `Mathf.Deg2Rad` is the same constant and says what it means. Casting only the numerator is enough to force float division. I'm making the same `Deg2Rad` swap in Resizer and the single-cast change in BGFitter so the sizing scripts match. While I'm at it, I'm dropping the unused `AX` local in VRCamera and `dist` in Enemy.

This cleanup must not change behaviour. `width`, `ls.x` and `ls.y` should come out the same as before, apart from possible float rounding in the last bits. The debug log line stays as it is. A check worth keeping compares the resulting `localScale` for a fixed `fieldOfView`, distance and texture size before and after the cleanup.